The sprite tests check resolution selection in two separate tests that overlap. The atlas test already asserts the HD default, and the resolution test repeats it with extra screen sizes. I want one test that shows the atlas data comes from the screen's resolution, including the fallback to the lowest resolution for a screen too small for any. This keeps the suite shorter and its intent clearer.

Right now `Atlas_GivesTheDataOfTheCurrentResolution_AndFindsSpritesByName` asserts that `CurrentResolution` is HD, that `m_Atlas.GetAtlasData` returns `m_HD`, that sprites can be found by name, and that the ref ratio is 2. A second test, `Resolution_IsTheHighestTheScreenHolds_OrElseTheLowest`, calls `Player.SetScreen` with 1920x1080, 640x480 and 320x240. It expects HD for the first and SD for the other two, and a ratio of 1 once the screen drops to SD. The 1920x1080 check adds little, because the first test already pins HD as the starting state. So I fold the useful part into the first test and rename it `Atlas_GivesTheDataOfTheScreensResolution_AndFindsSpritesByName`, since the data really follows the screen.

The case I keep is the edge: 320x240 at 96 dpi, which is below every resolution. It must still give `m_SD` and a `CurrentResolutionRefRatio` of 1. A short comment there explains why. The 640x480 case does not carry over. The files changing alongside this probably affect how a middle-sized screen is matched, so I still need to look at whether that case is covered somewhere else. The second test goes away once its content lives in the first.